The plate-orientation argument on the points request constructors (three-point, two-point, linear and their shared base) is typed as the opaque `GE`. Callers can't tell from the signature what it means. The orientation should be expressed with a clearly named plate-orientation type, consistently across all these requests and the exposed `PointsMode`.

Right now `ThreePointsRequest` takes a `GE plateOrintation` and passes it straight to `PointsRequestBase`. It sits alongside the fixed `Gd._00` points kind. The base stores it in a readonly field and returns it through `PointsMode`. The name `GE` says nothing about plate orientation, and the Russian doc comments even disagree on whether it is an orientation or a "points mode". That ambiguity is the real problem. The behaviour is fine. I'll retype the parameter, the field and `PointsMode` to `PlateOrientation`. I won't add a wrapper or conversion at the call sites, because the value is only carried through and never transformed here.

All four constructors have to change together. Otherwise the base call no longer compiles. So do the `<see cref>` references in the docs. Every caller that builds these requests, and anything reading `PointsMode`, probably needs updating too. That still needs a look across the project. Whether `PlateOrientation` keeps the same members and values as `GE` matters for anything that switches on or serializes them. Since nothing gets null-checked beyond the document and variable manager, that stays as is. A test should construct each request with a given orientation and check that `PointsMode` returns exactly that value.